Button colours across our dialogs are inconsistent. Each dialog pulls its OK, No and Cancel button back and fore colours from a different global, so the dialogs do not match one another. PrntTyp should look the same as the other dialogs. Its setup should also use the same settings names as the rest of the project, which makes the code easier to maintain.

Right now PrntTyp's constructor stores the method name, size, location and start position into Frm_MethodName, Frm_Size, Frm_Location and Frm_StartPosition. Its Shown handler paints OK_Button, NO_Button and Cancel_Button with My_Color as the back colour and LabelForColor as the fore colour. The sibling dialogs each use their own pair of colours: Rep_DialogMsg uses my_Functions.Button and TXTButton, DofatBros uses LogoColor1 and LogoColor3, CustBros uses Gr_BtnBackClr and Gr_BtnForeClr, and Mrafqeen uses MainColor and FontColor. That is why they don't match. The other dialogs are moving to NavBCol and NavFCol, so PrntTyp should use that pair as well rather than keep a colour pair of its own.

I'll also switch the constructor to assign FormMethodName, FormSize, FormLocation and FormStartPos. Wherever the old names are still declared or read needs a look, probably wherever the form is applied. The right check is that, once the dialog is shown, all three buttons carry NavBCol and NavFCol, and that the constructor arguments reach the new fields.